In photo mode, changing the tape size and remaking once gives a piece whose pixel length still matches the previous length. A second remake is needed to correct it. One remake should produce a piece of the new, photo-derived length so the output is right first time.

When paintSelect is 3, the length is derived from the photo's aspect ratio as image width over height times tapeData.width. That happens inside the drawing switch, in case 3. By then the bitmap has already been sized from tapeData.length as it stood before. So after a width change, the first remake draws into a bitmap of the old length. The destination rectangle uses the new length. Only the next remake sizes the bitmap correctly. I'll move the derivation, and the lengthNumeric.Value update, to before the local length and width are read for sizing. I prefer this to resizing or rebuilding the bitmap inside case 3, which would duplicate the sizing logic.

Setting lengthNumeric.Value still raises ValueChanged and can throw ArgumentOutOfRangeException outside the control's Minimum and Maximum. Now that this happens earlier, I should check whether the ValueChanged handler re-enters the remake path. Case 3 keeps reading the image size for the source rectangle. The comment on the destination rectangle needs rewording. The test loads a 400 by 100 red PNG and clicks picLeftButton, then calls Remake once. It asserts that Piece.Width equals (int)(3.75f * 100f / 25.4f). It then clicks picRegularButton, remakes once, and asserts (int)(60f * 100f / 25.4f).